The message box picks its icon image by gluing the startup folder to a path with hard-coded backslashes. Off Windows, for example under Mono on Linux or macOS, that path does not resolve, so no icon is found. Every icon option (none, exclamation, question, check, forbidden, and the fallback) should find its image under the Resources folder on any operating system.

Right now the switch on MessageIcon sets IconFile by concatenating Application.StartupPath with a literal like "\\Resources\\Question.png". Windows accepts that, but on a Unix-like system the backslash is an ordinary filename character, not a separator. The result is one odd filename rather than a file inside a Resources directory, so loading the icon fails there. I'll build each path with System.IO.Path.Combine over the startup path, "Resources" and the file name, so the platform's separator is used. Path.Combine also handles a StartupPath that ends in a separator. Simply changing the backslashes to forward slashes would work on most runtimes, but Combine says what I mean and does not depend on the host tolerating mixed separators.

All six branches need the same edit, including the default branch that falls back to None.png. The file names keep their exact casing, which matters on case-sensitive filesystems. Other places in the project that build paths the same way probably need a look too. A test should check that the path returned for each icon value equals Path.Combine(startup, "Resources", name) and points to a file that exists.